Each test simulates a fresh app launch, but the analytics senders that GameMain registers pile up across tests because they live in static state that survives between runs in one process. Each test should start with no leftover senders, like a real new launch.

The test setup helper creates a fresh temp save directory under game-tests and calls Start.Boot.Setup with it, which is meant to look like a new launch of the app. But GameMain adds analytics senders to a static list on StatSender called _senders. Static state outlives a single test inside one test process, so each test that boots the game probably appends another set of senders, and earlier tests' senders could still get stat events later.

The field is non-public and no other code file changes, so I reach it through reflection: look up _senders with NonPublic and Static binding flags, cast its value to IList, and clear it right after Boot.Setup. That keeps production code as it is. The cost is a tie to the field name, and a rename would make GetField return null and fail the setup. A test should check that booting twice leaves only one launch's worth of senders registered.